Several names in the tray application are misspelled and confusing. The service helper's path parameter is called sPathExecutivePathService, a local array of drives is called Drivers, and the setup form's shortcut label is lblKeyStrockUri. These names should say what they hold, so the code is easier to read and maintain, with no change in behaviour.

StartService takes the service name and a path it passes as the process FileName with the " -i" argument, but the parameter name sPathExecutivePathService says "path" twice and uses "Executive" where it means executable. I'll rename it to sExecutablePathOfService. In the directory listing, DriveInfo.GetDrives() is stored in a local called Drivers, which reads like device drivers, so I'll rename it to Drives. On the setup form, lblKeyStrockUri becomes lblKeyStrokeUri in the designer's field declaration, the Controls.Add call, the property assignments, the Name string and the SetToolTip call. Its text, location, size and tooltip stay the same.

All of these are renames. Callers of StartService probably pass the path by position, but any named-argument callers still need a look. Any other reference to the label field, such as in the form's code-behind, also needs checking so the build still succeeds. I'm leaving the user-visible strings alone, typos included, because that would be a separate change. Behaviour doesn't change, so the build is the main check, plus a quick look that the setup form still shows the label and its tooltip.